The wrapped-text call in this UI text box no longer matches the updated `Seltenix.hud.Text.DrawText` signature, which now takes two more boolean arguments. The call should be brought in line so the box still compiles and draws its lines exactly as it does today.

In the wrapped branch, this box works out a `textEffect`, bumping 7 to 8 when `level.specialTextMode` is 1. It then calls `DrawText` with the colour, the 0.6 × scale size, the alignment, the width from `FIELD_WIDTH` × scale, `level.player` and the effect. The `else` branch uses the short overload with no width or player. `DrawText` now has two extra trailing booleans, so the long call has to supply them.

I'll pass `false, false`, the same as the list box that also moves to the new signature. I could give the parameters defaults in `Text` instead, but the other call sites (`GetStringSpace`, `CheckMouseHover`) are being made explicit too. I still need to check in `DrawText` that `false` for both flags gives the behaviour the old signature had. I also need to confirm the short overload in the `else` branch still resolves unchanged. A check should pin down that lines with effect 7 or 8 wrap at the same width and render the same as before.